The constants in ScaleUnitUtility for the metric scale units, such as TenthsOfAMillimeter, hold units per inch (254, 2540, 25400), but their names say otherwise. A doc comment even has to apologise with "despite the name". Anyone reading or using them can easily mistake them for a unit size and produce wrong conversions. Their names should state clearly that they are per-inch counts, like the neighbouring constants HundredthsPerInch and ThreeHundredthsPerInch.

ScaleUnitUtility defines TenthsOfAMillimeter = 254f, HundredthsOfAMillimeter = 2540f and ThousandthsOfAMillimeter = 25400f. The switch on EScaleUnit returns these for the matching enum cases. Each value is the number of units in one inch, which fits HundredthsPerInch and ThreeHundredthsPerInch nearby. The names, though, read as the unit itself. The summary comment covers this with "despite the name", which tells me the name is wrong rather than the comment. A better comment alone would still leave every call site ambiguous, so I am renaming the constants instead. I am adding a PerInch suffix so they follow the existing pattern, and dropping the "despite the name" wording.

The values stay the same and the switch returns the same numbers, so behaviour does not change. The public constants are part of the class's surface, though. Any other code that refers to the old names will stop compiling, and I need to search the project for those uses and update them. The EScaleUnit enum members keep their names. A test should check that each metric scale unit still maps to 254, 2540 and 25400.